After loading a saved campaign, a transfer to a new sector through the Transfer menu places the player somewhere other than that sector's start marker. Starting a sector from the Transfer menu should always put the player at the chosen sector's marker, and should keep the player's rank.

The save/load test loads a campaign, retries into Sector7 and backs out. Nothing yet covers a transfer from the Officers' Quarters afterwards. The likely cause is that LoadManager.Instance.LoadingGame stays true after the load, and PlayButtonClick in StartMenuControl never clears it. The next scene start then probably treats the transfer as a resumed save and restores the saved position instead of using the marker. I'll clear LoadingGame at the top of PlayButtonClick, because that button always begins a chosen sector. That is simpler than searching for every place a load should reset the flag. Whether other spawn code reads the flag still needs a look.

The test will extend the existing flow. After AllBack, it opens TransferMenu with OfficersQuarterUI.TransferButtonClick, steps StartSectorUpClick once and presses PlayButtonClick. Once Sector7 loads, it compares the player's x and z against Scenes.StartMarkerPos(union, 2) to two places. It also checks that SkillManager's Rank is 4 and that StartPathErrors is empty.